Report footers and layouts contain placeholders like $UserName$ or $TID$, but they are never substituted. Only a fixed set of layout variables such as $date$, $my.name$, $creator$ and $modifieddate$ is recognised. Any $name$ or $name.attr$ token should be matched, so report footers can use their own variables.

Today HtmlVariable only matches a hard-coded alternation: date, datetime, my, creator, createddate, modifier, modifieddate, each optionally followed by a dotted attribute. The report table logic is now shared with the analysis helpers, and report footers carry tokens like $UserName$ and $TID$. These never match, so they would print literally. Adding each new name to the alternation means editing the regex every time a footer gains a variable. I would rather match any identifier, meaning a letter or underscore followed by word characters. Whoever handles the match can then decide what the name means, and the name and attr groups stay the same.

The wider pattern brings two risks. First, a literal such as $5 can't match, because the name must not start with a digit. But two separate $foo$ uses in prose could now be taken as variables. Second, each consumer of HtmlVariable probably needs checking: one that used to rely on only known names matching must now leave unknown names as they are, or handle them some other way. Tests should cover $date$, $my.name$, $UserName$ and $TID$ matching with the right groups, and $1$ not matching.